When saving spec photo updates, the attachment id in id2 arrives as a raw string from the client. It is placed directly into the WHERE clause of the attachment update. The id should be taken as a proper integer before it reaches the SQL text, so a malformed value cannot shape the condition.

In this loop, for each specphotoitem whose id2 is neither empty nor whitespace, the code calls attachmentdal.Update. The SET part comes from seq and isMatch. The condition is built as "[Id]={0}" with id2 pasted in as a string, so whatever text the request carries becomes part of the WHERE clause. The seq and isMatch values go into the SET text the same way, but the condition is the piece I'm fixing here. I'll convert id2 with Transform.TransInt64, a helper the code already has, instead of writing new parsing or changing the Update signature to take parameters. That would touch the DAL layer and other callers.

I still need to check what TransInt64 returns for text that isn't a number. It probably returns 0, which would match no row. Update would then likely report failure, which rolls back the transaction. A test should send a numeric id2 and confirm the row updates, and send a non-numeric id2 and confirm only the converted value reaches the query.